The sales-input tests that read values from the 得意先債権情報 dialog repeat the same steps in two places. The test checking that the dialog shows the billing party (請求先) for customer 3001 has its own copy of the start, type-customer, open-dialog and read-label sequence. The balance helper for customer 4102 has another copy. Further checks on other dialog items would mean pasting the sequence again. I want one shared way to open the dialog for any customer, optionally with a slip date, and read any named item. That keeps these tests short and consistent.

Right now ReceivablesDialog_ShowsTheBillingPartysBalance calls Start, types 3001 into txtTokskCd, and uses WithDialog on FRM_FK20_URI to pull the "請求先" label text out of the private lblValue dictionary. It clicks the 得意先債権情報を表示(&U) title menu and asserts on the text. ShownBalance does nearly the same for 4102. It also calls SetDenYmd, reads "売掛金残高", disposes m_frm, and converts the result with CDec. The differences are the customer code, the item key, whether a date is set, whether m_frm is disposed, and the return type. The inline test also never disposes m_frm, which the helper does.

I will pull the shared body into a general function that takes the customer code, the item name and an optional Date? for the slip date. It calls SetDenYmd only when the date HasValue and returns the raw label text. ShownBalance becomes a thin wrapper that passes 4102, "売掛金残高" and the date, then applies CDec, so its callers and their results stay the same. The billing-party test shrinks to a single assertion through the new helper and now also gets the m_frm.Dispose cleanup. I make the date a nullable optional rather than adding a second overload, because "no date" means the form keeps its default slip date. Passing some sentinel Date would wrongly trigger SetDenYmd.

Returning String keeps the helper usable for non-numeric items like 請求先. Numeric conversion stays with the caller that needs it. The existing assertions should keep passing unchanged: 請求先 for 3001 should still read "3001 みらい工業", and the ShownBalance-based tests should see the same balances. That confirms the refactor changes no tested result.